The click helper's reachability check treats an object as clickable when it is shown and nothing sits in front of it. An object whose colliders are all switched off cannot receive a real pointer click, yet the helper clicks it anyway. Such objects should be refused with a clear reason.

Right now `Reach` checks two things before handing back the object. It throws "not shown" when the object is inactive in the hierarchy. It then asks `tk2dUIManager.InFrontOf` for anything in front and throws "behind …" if something is there. Neither check looks at colliders. A button that is active but has its collider disabled passes both, so a scripted click succeeds where a real pointer would get nothing. That hides bugs where the game turns off input on purpose.

I'll get the object's own `Collider` components. It fails only when there is at least one collider and every one of them is disabled. An object with no colliders keeps today's behaviour, because some clickables may not need one and I don't want to break them. If any single collider is enabled, that is enough. The check runs before the occlusion test, so the error names the nearer cause. A test should cover three cases: a disabled collider throws "its collider is switched off", a mix of enabled and disabled passes, and no collider passes. The file probably needs `System.Linq` imported for `All`, if it isn't there already.